Arena battles have no end-to-end test coverage. The quest-scene tests exercise ordinary quests, but nothing checks that a player can enter the arena from the title, start a battle, and get the correct result screen. Tests should cover both outcomes. A won battle should show first place, the before, after and gained points, the reward, and then the class-up emblem. A lost battle should show last place with the retired mark and no class-up. Both should return to the map. This guards the arena's server exchange and its result panels against regressions.

The existing tests in this class drive a real game run, reach a quest, answer its questions and inspect the outcome. They stop at ordinary quests. The arena uses its own path: the show and start commands, a battle class, a rank, a point change, a retire mark and a class-up animation. None of that is exercised today, so a break in any of those pieces would go unnoticed.

I want to reach the arena the way a player does rather than building a QuestScene by hand. Building it directly would skip the show and start exchange, which is one of the things worth pinning. So the setup saves a returning player, starts behind the check and waits for the title to reach FCP_TITLE_ACTIVE_WAIT. It then pushes an ArenaScene onto the title's m_local_scene list and waits for its m_top panel. After that it queues an answer to /quiz/arena/show and sets the player's MpNow to 10, probably enough to cover the battle's cost. The last step taps m_btl_btn. The queued reply takes the class after the battle as a parameter, so one setup serves both the winning case (class 4) and the losing case (class 3). Whether the other reply fields map onto rank and points the way I expect still needs a check against GameDataTests.Reply.

Both paths share several checks. The scene must become QuestScene, ArenaScene.BattleClass must be 3, and /quiz/arena/start must have been sent. The setup then hands back the first question through the existing UntilQuestion helper. A second shared step waits for the step named "result_arena". It pulls gArenaPanel out of the scene's Lua state and waits until the m_ok_btn inside its m_res panel is on. Waiting on that button matters: the result panel animates in, and reading texts or tapping too early would make the tests flaky.

For the win, I answer everything correctly with the existing Play_ helper. Then I pin down several things: /quiz/arena/result was sent, the panel is a clQGuiArenaRank01Result, and scene.Rank is 1. The sw_result_beforpoint, afterpoint and uppoint texts must read 1350, 1395 and 45, the retire element must be hidden, and exactly one reward item must be listed. Tapping OK must bring up gClassUp as a clQGuiArenaClassup04Anim, because the class rose from 3 to 4. A tap on the screen must then lead to MapScene. Checking the concrete emblem type, and not just that some class-up appeared, catches a wrong class index.

For the loss, I answer wrongly. I check that the quest result status is FAILED, the panel is a clQGuiArenaRankDefResult, the rank is 4, and the retire element is shown. Tapping OK must go straight to MapScene. Because the class stays at 3, no class-up should appear in between. Reaching the map directly is how the test implicitly covers that.

No production code needs to change. I rely on existing helpers in this class (Text, Shown, Next, Play_) and on the test harness's GameRun and Play utilities. The only new pieces are the two shared setup steps and the two facts. The timeouts follow the values already used in neighbouring tests: 3000 for scene changes, 6000 for the result step to arrive after the last answer, since the battle's closing animation can take a while.